The TimeRepeater schedules fire too late in some cases. A weekly repeater set for today's weekday jumps a full week ahead even when today's time has not come yet. An hourly repeater moves to the next hour even when this hour's minute is still ahead. Worse, if the Call callback throws, the repeater logs the error but stays busy and never fires again. I want each schedule to pick the earliest time still in the future, and a failing call to leave the repeater idle with its next time set. The tests should hold all of this.

The weekly test currently expects that when today is the target weekday (days == 0), the next run is always seven days out at 13:07:00. The hourly expectation is always the next hour at minute 7. Both match the current repeater, where the weekly branch adds seven days when today is the weekday and the hourly branch always adds an hour. That misses a run that is still ahead today or this hour. The repeater needs to keep today, or this hour, when the built time is still after now, and only otherwise add the week or the hour. Once it does, the tests have to use the same "first future candidate" rule the Daily case already uses through _First. For weekly, that means candidates `days + 7 * k`, since `days` can be zero.

I'm making the weekly test a Theory with 13:07:00 and 23:59:59. The late time makes the same-day candidate almost always still ahead, so the new same-day path actually runs. The early time covers the common roll-over to next week. Setting Hour, Minute and Second explicitly keeps the test from leaning on defaults.

For the exception path, the catch around Call only traces the message, so _IsDoing stays true and nothing moves _Time. The repeater should clear the busy flag and call _SetNextTime in that catch. To test it without waiting for a real schedule, I'll subclass TimeRepeater so I can set _Time one second in the past and clear _IsDoing. I'm assuming both are reachable from a subclass, which still needs a check. The test hooks Message and waits on a ManualResetEventSlim for a message containing "Set next time". I need to confirm _SetNextTime really emits that text. Then it asserts the repeater is not busy and that CanCall is false, because the new time is in the future. A 3000 ms wait limit and Stop in a finally block keep the timer from outliving the test.